The chart-clearing code that removes all records of one kind (problems, medication orders or allergies) for an account has to work with the EHR file lookup, which now hands back its secondary wrapper list only as an output. Today this code passes that list in as an in/out argument, as if the lookup read a value from it. It should only receive the list. The same files as before must still be removed for each kind, and non-medication orders and unreadable order files must stay in the chart.

Right now, when the type combo box picks a data type, the code runs a foreach over admin.getEHRFiles(acctid, fileType, ref alWrapOther) once for each file kind of that type. For Problem it removes the PROBLEM and PROBLEM_CONSOLIDATION files. For Allergy it removes ALLERGY and ALLERGY_CONSOLIDATION. For Order it removes ORDER files only when they deserialize to a BasicOrder whose Item is a MedicationOrder, and it removes every ORDER_RECON_EXTERNAL and ORDER_CONSOLIDATION file. Then it sets the matching isProblem, isOrder or isAllergy flag. Each call passes alWrapOther by ref.

The lookup's last parameter is now an output. The method fills the wrapper list itself and does not read anything the caller puts there. A ref argument no longer matches that signature, so every call site in this switch has to pass alWrapOther with out. That includes the ORDER call inside the loop that deserializes orders. Making it an output also states plainly that the caller's earlier value is never used. I could keep ref and leave the lookup as it was. But that would keep the false suggestion that the lookup reads the list, and it would still force callers to set the variable up first. Switching the keyword is the smallest change that brings the callers into line.

There is one behaviour to keep in mind. Each call replaces alWrapOther, so after the switch it holds whatever the last lookup for the chosen type returned. With ref that was already true whenever the method assigned it. I still need to check whether anything after this switch reads alWrapOther, and whether its declaration carries an initializer that is now pointless. Because the out argument is assigned before the foreach starts, the list is set by the time the loop body runs. The per-file work is unchanged: the same fids are passed to removeEHRFile with the same DataViewType for each kind. The MedicationOrder filter and the "leave it if it fails to deserialize" rule stay exactly as they are.

Other callers of getEHRFiles in the project probably need the same ref-to-out change. I need to look at each one so the build stays clean. I also need to confirm that the FILE_TYPE values these calls cast to int still match the stored file kind numbers they are meant to.

A test should seed an account with files of every kind involved. For each of the three types, it should check that both the main and the consolidation files are removed. For orders, it should check that a non-medication BasicOrder and an ORDER file that won't deserialize both remain, while a medication order, the recon-external files and the consolidation files are gone. It should also check that the right flag is set, and that records of the other types are left alone.